When a companion supplies custom labels for a boolean property, the property grid shows them the wrong way round: false displays the "true" label and vice versa. A checkbox for "Running" should read "Stopped" when off and "Moving" when on, matching the labels configured.

In the grid extension, when a node has a companion and its look-and-feel is Bool, the code builds a two-element string array from GetBoolItemDisplayName, with index 0 taken from true and index 1 from false. The array is then probably handed to a PropertyValueDisplayedAsAttribute, which likely expects the false label first and the true label second. That ordering is the cause of the swap. The fix is to fetch false into index 0 and true into index 1. The null check on either entry and the attribute lookup can stay as they are. Changing the order in one place is better than reversing the labels inside each companion, which would only hide the bug.

For the test, I am adding a static constructor to ConveyorCompanion that registers falseLabel "Stopped" and trueLabel "Moving" for "Running" through AddDefaultBoolValueLabels. The existing checkbox test will then check the DisplayString before the box is ticked, where it should be "Stopped". After setting Checked to true, and after confirming station.Belt.Running is true, it should read "Moving". Checking both states makes sure the labels are not only set but correctly ordered.